The account data class stores only raw fields, so every caller has to work out for itself a player's total cash and which skin each character wears. The class should be copyable and should answer these questions itself, so client and server agree on one answer.

AccountInfo today is a plain bag of properties such as Cash, FreeCash and AvatarSkinIndics. Nothing on it adds the two currencies together, resolves a character's skin, or copies the object. Callers probably repeat that logic, or hand out the shared instance when they need a snapshot. A shallow MemberwiseClone is enough for a snapshot the way the other data classes do it, for example UserCardInfo.GetClone. One caveat: the AvatarSkinIndics array is then shared between the copies, so anyone who edits the array on a clone also changes the original.

For the skin lookup, AvatarSkinIndics is indexed by CharacterId. A null array, a negative id, or an id at or past the array's length falls back to characterData.BaseSkinIndex. A stored index is returned as it is, with no check. GetTotalCash returns a long, but that alone does not keep the sum from overflowing an int, since C# adds Cash and FreeCash in their own type before widening the result. Tests should cover a null array, an out-of-range id, an in-range id, and that Clone gives back a different instance.